The player controller has several misspelled or misleading names that make it harder to read and search. The reset guard flag is spelled "restting", the gravity method is "ApplayGravity", the lantern-key flag has a tripled "r", and a local in the trajectory calculation is called "horizonalVel" even though it holds the vertical speed needed to rise against gravity. Please correct these names throughout the controller so they read as intended, with gameplay behaviour staying exactly the same. Clear names matter because the reset flag and gravity step are checked in many places.

The controller keeps a private bool that is set to true in ResetToCheckLastCheckPoint and OnReset and cleared back to false in the respawn path, next to the ghost2Man animation. While it is true, _OnWindEnter, _OnWindExit, _OnTriggerEnter, _OnTriggerExit, _OnCollisionEnter and _OnCollisionExit return early, and _OnCollisionEnter returns false. The flag is spelled "restting", so anyone grepping for "reset" finds the methods but not the guard. The gravity step is a private method called ApplayGravity, invoked from four update paths after damping or just before InterpolatePos. Both are simple typos and nothing in the logic is wrong. The work is only about names.

The trajectory code has a more misleading name. It computes sqrt(|2·g·dy|), the speed needed to climb the vertical distance against gravity, and uses it as initYSpeed when tBerthPoint exceeds tXAxis. Calling it "horizonalVel" is misspelled and also points to the wrong axis, so a reader would think it is horizontal velocity. Fixing only the spelling to "horizontalVel" would keep the wrong meaning. I'm naming it after what it is, the rise speed, and the existing comment above it already describes it that way. currrIsLanternKey just drops the extra "r".

I'm keeping this to renames with no behavioural change. The code invites tidying in other places: the early-return guard is repeated in six handlers and could be factored out, and the gravity call sites could be merged. Folding that into the same pass would make a typo fix into a refactor and hide any real change among many mechanical ones. The assignments to the flag (true in the two reset entry points, false in the respawn path) and every early return stay exactly as they are, including the false return from _OnCollisionEnter.

All four identifiers are probably private: the fields and ApplyGravity have no access modifier, which defaults to private in C#, so they shouldn't be serialized by Unity or reachable from other scripts. Still, I need to search the project for the old spellings, including any SendMessage or reflection-based lookups by string, animation events that call methods by name, and anything that changes alongside this, before I'm sure nothing outside the class breaks. If currrIsLanternKey turns out to be assigned but barely read, that's worth noting, but I won't remove it here.

I also have to get every occurrence, not most of them. A missed reference to the old flag name won't compile, which is fine. The real risk is a partial rename that leaves a second field with the old name in place, so one handler checks a flag that never changes. That would quietly break the reset guard. So the old field declaration must go and the old name must appear nowhere. Compiling with no leftover hits for "restting", "Applay" or "currr" is the first check.

For tests, behaviour should match before and after. During a reset, wind, trigger and collision callbacks should be ignored, with _OnCollisionEnter returning false. After respawn the flag is false and those callbacks run again. Gravity integration in each of the four update paths gives the same velocities for the same dt. The trajectory launch speed still equals sqrt(|2·g·dy|) when the vertical time dominates. A quick playthrough of death, checkpoint reset and a lantern launch would back that up.